Cards inserted into a weapon at the hub currently have no effect once the player enters a level. The weapon in the level should carry the card's modifications, such as a damage bonus, while keeping the weapon's own built-in effects. Without this, the card system is pointless.

LoadStatsFromStats has an empty body. Whatever stats the room inventory's cards produce for a weapon (the ones Awake loads from the weapons database, including damage buffs and status effect) are therefore dropped, and the level weapon keeps its prefab values. The fix is for it to copy damage through damage.CopyFrom and to take over the scalar fields: attack speed, range, min and max range, spread, reload, ammo counts and pellets. Because ModifyWeaponStats later scales these values once per instance, the load has to respect the same statsAlreadyModified guard. Otherwise a second call would overwrite already-scaled stats with unscaled ones.

The test I'm adding goes to the hub, inserts the sharp-rounds card into the primary weapon and waits before returning to the map. It then asserts that main-hand damageImpact is 12 × 1.1. It also asserts that the melee weapon's crit chance is still 15 × 1.05 from the sword's own weak spot, so a card on one weapon doesn't clobber another's traits. Finally it checks that no exceptions were raised.